The tail bob animation's height and period are public fields, so they show up in the Inspector and can be edited per instance or overridden in scenes and prefabs. They should be fixed values that behave the same everywhere and are no longer exposed for editing.

TailAnimation adds Time.deltaTime to time each frame. It computes phase as time modulo the period, divided by the period, and sets the target's local Y to height times one minus the absolute value of two times phase minus one. The result is a triangle wave from zero up to the height and back, while X and Z stay as they are. Because height and period are public serialized fields, any scene or prefab could hold different values, and the defaults of 0.3 and 2 are not guaranteed. Turning them into private constants keeps those defaults fixed and takes them out of the Inspector. DisplayAnimation's rotation speed is getting the same treatment, so the two scripts stay consistent.

One side effect needs care. Scenes or prefabs that serialized other values will silently drop them. I should probably check whether any asset overrides these fields or whether other code writes them, since such code would stop compiling. The target field stays public. A test could advance time and check that Y peaks at 0.3 at the half-period and returns to zero at the full period.